The `<<if>>` handling in the story script no longer builds. Other parts of the project now use a new naming scheme: singletons are reached through `Instance`, VarData fields are now `m_type`, `m_varName` and `m_arrayName`, there is a new logging call, and a new completion callback on the say base class. The condition code still uses the old names. Until it matches, the project does not compile, and no story that branches on a variable, array entry or function can run. The conditions should behave exactly as before, only written against the current names.

Today the condition code is the one holdout from the renaming. `IfProc` calls `onComplete` when its branches have run. `IfExpression` builds its left operand as a `VarData` and sets `type`, `varName`, `arrayName` and `funName` on it. It logs through `StoryDataMgr.instance` and `LogMgr.s_Log`, and for the `not` and `none` operators it reads `left.assumeBool`. `ConditionBlock` queues a passing branch through `StoryShowMgr.instance.pb.insertSay`. The VarData shown elsewhere now uses `m_type`, `m_varName`, `m_arrayName` and `boolValue`. `StoryDataMgr` now exposes `Instance`. Because of this, nearly every line in this file that touches those classes is a compile error.

The cause is mechanical. The other classes changed their public surface, and this file was not updated with them. I want to do a pure rename here and change no logic. Each regex still produces the same `VarType`. `SetOpType` and `SetRight` are called in the same order. The `switch` in `run` keeps the same cases. The no-match path still logs and leaves `opType` at its default. Anything beyond renaming would make it harder to tell whether a regression came from the rename or from a behaviour change.

A few of the mappings need a closer look, not just a find-and-replace. For the function operand I set `left.functionName`. VarData holds the name in `m_functionName` internally, so `functionName` is probably a public accessor, and I need to confirm it writes through to the field that `boolValue` and the other getters read. For `not` and `none` I switch from `assumeBool` to `boolValue`. The `boolValue` getter resolves `VAR_var` through `VarMgr.Instance` and functions through `FunctionMgr.Instance`, then returns that result's `boolValue`. I still need to check that this gives the same truthiness that `assumeBool` gave for plain variables, ints and strings. A bare `<<if $flag>>` depends on exactly that. The callback becomes `runOverCB`, which I expect now lives on `SayBase`. The null check stays, so a proc without a listener still finishes quietly.

The logging calls move to `LogMgr.LogOutput`, `StoryDataMgr.Instance.log` and `StoryDataMgr.Instance.logLine`. They keep the same format strings, so the Chinese diagnostic text is unchanged. `arrayIndex` and `intValue` keep their names on VarData, so those references stay as they are. `StoryShowMgr.Instance.pb` is assumed to be the same running `ProcessBlock` as before. A passing branch should still be inserted into the running block rather than run on the spot.

Beyond this file, I need to grep for any other users of `onComplete`, `s_Log`, lowercase `instance` and `GetInstance()`. The `SayProc` and `VarData` updates show the same conversion is going on project-wide. Leftovers in other procs would keep the build red. I should also check that nothing outside the parser still constructs conditions with the old field names.

For testing, compiling is the first gate. After that, I want a small script that exercises each expression form. It should cover a variable compared with `gte` and `lte`, an array entry compared with `==`, and a function call. It should also cover `<<if $x>>` and `<<if not $x>>` against both a truthy and a falsy value. Finally it needs an `if/elseif/else/endif` chain where only one branch should queue its lines. The test should pin down three things. The right branch's `sayList` lands in the running block. `runOverCB` fires once after evaluation. A line that matches no pattern still logs its "没有匹配到" message instead of throwing.